Two bugs show up in the parameter editing screen. With the "hidden" toggle on, resizing a group panel can crash, and it acts on the wrong group's controls. Saving results can also crash when the status combo box holds the status as text rather than as a status object. Both paths should work without exceptions, so the hide/show behaviour and saving with a chosen status are reliable.

In SizeChanged, the method takes a groupControl and reads its first child's Top, but the loop then walks groupParameters.Controls. So it toggles visibility on a different group than the one being laid out. It also casts every child with `as CParameterEditor` and reads MvvValue.Visible straight away, so any child that is not a parameter editor gives a null reference when barCheckItemHiden is checked. I'll loop over groupControl.Controls. Controls that are not editors stay visible, and only editors use their MvvValue.Visible flag. I'm not skipping or filtering out non-editors because they are real UI and should still be shown. When the toggle is off, everything stays visible as before.

In btnSave_ItemClick, comboBoxEditStatus.EditValue is cast directly to GeneralStatus. The editor probably returns a plain string at times, for example after text entry or depending on how items are bound, and then the cast throws. Fixing the combo's binding might be cleaner, but I'm not sure how it's populated, so I'll handle it at the point of use. If the value is a string, I parse it into the GenStatus enum and wrap it in a new GeneralStatus. Otherwise I keep the existing cast. A string that doesn't match any enum name will still throw from Enum.Parse, and that needs a look. Tests should check that resizing a group that holds mixed child controls doesn't throw, and that saving works whether EditValue is a GeneralStatus or a valid status name string.